The screen-stream decoder test only covers a full JPEG frame arriving in chunks. It does not check that a frame sent as a binary diff against the previous picture is applied and shown. It also does not check what happens when the leftover chunks of the earlier frame and the first chunk of a later buffer come in the same batch. A regression in the diff path or in the frame boundary handling would go unnoticed. Extend the test so the patched picture is proven to be displayed.

The existing test sends a red 40×20 JPEG as chunks through the metaverse message handler and waits until `decoder.ReceivedTexture2D` has that size and a red pixel at (20,10). Nothing yet drives a patch frame, where the sender marks the buffer as not a full image and the receiver has to rebuild it from the last JPEG. I want to cover that path against a realistic batch of messages. The batch holds the tail of the original frame (everything but its first chunk), the full set of chunks for a patch built with `BsDiff.ParchearBytes.Create(jpg, azul)`, and one chunk of a following buffer. That trailing chunk probably matters because it is what tells the decoder the patch buffer is complete.

I reuse the existing `pantalla` texture and `pixeles`, filling them with blue. Running the `Create` enumerator to completion synchronously keeps the test simple. Passing the full/patch flag as true for the JPEG and false for the patch matches how I read the `CrearChuncks` signature, though the meaning of the numeric arguments still needs a quick check. The assertion is that pixel (20,10) ends up with blue above 0.8 within the run budget. Both JPEGs come from the same encoder, so the patch should be small and correct. No production code changes are planned here.